The designer-generated form code assigns images to Resco UI elements with an explicit cast to System.Drawing.Image on every ImageManager1.GetImage call. Examples are uiImage1, uiImage2, btn_ok and uiButton5 here, and btn_sincronizar in another form. The cast is redundant noise. It also makes the designer files look different from the others, and it can trip up regeneration and review. The goal is for these image assignments to read as plain assignments of GetImage's result, in this form and in the other forms that use the same pattern, with no change to which images appear or how they are laid out.

Right now every image property in this form's InitializeComponent is set through a cast. Two uiImage elements take "Imagenes.shot_200330_150837" and "Imagenes.catalogo". Two buttons take "Botones.icons8-check-16" and "Botones.icons8-help-16". Each value goes through (System.Drawing.Image)ImageManager1.GetImage(...). In the other form, btn_sincronizar uses the fully qualified SSMWM.ImageManager1.GetImage with the same cast. The surrounding settings stay as they are: ImageSizeMode, ImageAlignment, Layout and fonts.

The cast is only worth dropping if GetImage already returns something assignable to the Image property of these Resco elements. I still need to check ImageManager1.GetImage's signature. If it returns System.Drawing.Image, or a type that is implicitly convertible to it, removing the cast changes nothing at runtime. If it returns object, removing the cast would break compilation. In that case the right fix is to give GetImage a typed return, not to keep casting at every call site. Either way I don't want to add a wrapper or a new helper. Dropping the cast at each call site keeps the designer code in the shape the form designer itself would write.

Other call sites need the same treatment so the project stays consistent. That covers btn_sincronizar in the other form. It probably covers more designer files that call GetImage with the same cast, and I should search for "(System.Drawing.Image)" near GetImage across the solution. I'll leave the resource keys, the SSMWM. qualification in the other file, and all layout numbers untouched. Only the cast goes.

Behaviour is the edge case to watch. If GetImage can return null for a missing key, the assignment behaves the same as before, because casting null to Image is also null. No key string changes, so the same images load. For testing, the build succeeding is the main guard. Beyond that, a quick check should confirm that GetImage returns a non-null Image for each key used here: "Imagenes.shot_200330_150837", "Imagenes.catalogo", "Botones.icons8-check-16", "Botones.icons8-help-16" and "Botones.icons8-synchronize-16". Opening the forms in the designer should also show them still rendering their images.